Comparing a project part with another project reports nothing. A changed drawing template or a block drawing found only in the source never appears among the differences, and merging does not bring it over. Both should be listed as conflicts so that merge can take them into the target project.

Today Project.Compare has an empty body. Project.Merge does nothing except call CommitMerge when bCommit is true. So a derived part that does not override these has nothing to compare or merge: template and block differences are never reported. I intend to put the shared behaviour in the base class. The base class probably already has CompareDwt, CompareBlocks, MergeDwt and MergeBlocks, though I still need to check their signatures. Compare adds the template conflict to diffs.SupportFileConflicts under the conflict's Name. It skips this when CompareDwt returns null or when that key is already there, because an override may call base.Compare after filling the dictionary itself. Blocks go into diffs.BlockConflicts.

Merge runs MergeDwt and MergeBlocks before the CommitMerge check, so passing false for bCommit still copies the files. A test should make the source's Piping.dwt differ from the target's and put a Valve.dwg only in the source. It should check that SupportFileConflicts has a single template conflict whose Piping.dwt child is Modified, and that BlockConflicts marks Valve.dwg as Added. After Merge with bCommit false, the test should read back the copied contents and check that the template conflict is Fixed.